In the webservice booking code, the relation-lookup and relation-metadata methods put the relation table code ("CRE" for creditors, "DEB" for debtors) in a local called `Debtor`. It holds the creditor code by default, so the name misleads anyone reading it. They also cast `BookingType` to `BookingType` before comparing, which does nothing. Clean these up so the code says what it does, without changing which table is queried.

In both methods the code starts a string at "CRE" and switches it to "DEB" only when the booking type is `Entities.BookingType.Sales`. It then uses that string as the default value of the "TABLE" column: in `selectionData` in the first method and in the `METADATA` table in the second. The local is named `Debtor` with a capital letter, like a type or property, but it holds the name of a relation table. For purchase bookings it is the creditor table, so the name is wrong half the time. The condition also casts `(BookingType)BookingType`. The property already seems to be that enum type, since other files use `BookingType.ToString()` and switch on `BookingType.Purchase`. So the cast is probably a no-op, but I still need to confirm the property's declared type before I drop it.

I'll rename the local to `relationTable` in both places and remove the cast. The two methods repeat the same selection logic. I could pull it into a helper, but this pass is a naming cleanup that runs alongside similar renames in the other webservice classes, so I'll keep the structure as it is. The behaviour must not change. A test should check that a Sales booking still sends "DEB" in the TABLE column, and that Purchase and any other type still send "CRE", for both the selection request and the metadata request.